The minimum-activity checks in NativeChecks name their two MinimumActivity instances long1 and long2. Those names say nothing about what each scenario covers. One checks that a confirmed long turn goes back to its configured effect and that a new turn id restarts solid working. The other checks that attention and error skip the blue hold on a turn that was never confirmed. Readers have to trace the asserts to tell them apart. I want names that state each scenario's purpose, with no change to what the checks assert, so future edits to these cases stay clear.

In the minimum-activity section there are two fresh MinimumActivity objects, long1 and long2. long1 is resolved with a working session and confirmed blue at now. The checks then show that solid working is gone by +600 ms, a done at +700 ms shows at once, and a done with the new turn id "next" at +800 ms brings back SolidWorking. long2 is resolved with the same working session but never confirmed. Attention at +50 ms and error at +60 ms must still show immediately. The numeric suffixes hide this split. The names line up with longWork, but only the first instance is about a long turn. The second is about bypassing the hold.

I plan to rename long1 to longHold and long2 to bypassHold. These names follow the distinction the nearby assertion messages already draw: the confirmed minimum for a long turn, and attention and error bypassing the blue hold. I thought about splitting each scenario into its own method. That would be a larger reshuffle of a file that keeps everything as dense inline statements, and this is purely a readability pass. I would rather keep the existing structure. I am also keeping longWork as it is. bypassHold still resolves longWork as its starting session, so that shared variable stays in place.

The edge case to watch is completeness. Every use of each old name has to be updated, including the Resolve and ConfirmBlue calls on one line and the later asserts. No stray long1 or long2 may remain, or the build breaks. The timestamps, states, turn keys and assertion messages stay exactly as they are, so the checks test the same behaviour.

Alongside this, the Engine code gets the same kind of tidy-up. base_ becomes baseColor, and the cloned frame session becomes sessionPixels, which separates it from session objects elsewhere. No tests are added. The existing asserts must still pass unchanged after the rename, which confirms that nothing but names moved.